The audio test harness that stands up a match scene does not hold what a real match's audio holds. AudioManager gets an empty, inactive object as both its match and practice prefab. Each test then builds its own Crowd, InGameSfxManager or SpeechManager by hand, with inspector values copied between tests. Because of this, the tests never check that RugbyGame instantiates the right audio objects, and a practice session cannot be exercised at all. I want the scene to provide match and practice prefabs that look like the real ones, with their inspector settings, and to be able to start in practice mode.

Right now AudioScene makes one inactive GameObject called "MatchAudio" and assigns it to both BackendAudioPrefab and PracticeAudioPrefab. RugbyGame instantiates whichever prefab it picks, but the prefab is empty, so nothing useful appears. The tests make up for it. CrowdTests has its own MakeCrowd with nine curves set through AudioScene.Set. InGameSfxTests adds an InGameSfxManager and sets tackleImpactVolume and two curves inline. StartSpeech creates the SpeechManager and SpeechContextManager itself, wires speechContextManager, and turns on ignoreChance. None of these objects come from the path the game actually uses. If RugbyGame chose the wrong prefab, or the prefabs were missing one of these children, every test would still pass.

I plan to move all of that into the scene and give it two real templates. I'll put them under an inactive "Assets" holder, because a prefab is an asset: it shouldn't wake up before it's instantiated, and the clones that RugbyGame makes should be active. I still need to confirm that instantiating a child of an inactive parent gives an active clone in the engine host. That is how a template under an inactive holder normally behaves, and it is the reason I'm using a holder rather than deactivating each prefab. The match prefab gets Speech (SpeechManager plus its context manager with chance rolls off), Crowd with its curves, and InGameSfx. The practice prefab gets Ambience with PracticeAmbience and the same InGameSfx. One small Child helper and one InGameSfx helper keep this from repeating.

Which prefab gets used depends on the game mode. So the constructor takes a practice flag and sets FrontEndDataManager.GameMode to PRACTICE, or to NONE otherwise. I still need to check whether the check in AudioManager or RugbyGame reads exactly that value. The crowd test for practice will show it either way.

Speech used to be created in StartSpeech. Now it comes from the clone, so I look it up with FindObjectOfType once RugbyGame is constructed, and Speech keeps its private setter. StartSpeech then only runs frames for the sample list, fires the Init state change and drains the lines. It no longer needs to return the manager, so it becomes void. Any caller that used its return value has to switch to scene.Speech, and I need to search for those callers. In a practice scene Speech will be null, which is correct, since practice has no commentary.

The bed curves LowBed and HighBed are used in CrowdTests' assertions. I'll make them public statics on AudioScene along with the private Line helper, so the test checks against the same curves the crowd was given. The local copies in CrowdTests, along with MakeCrowd and its calls, go away. The inline InGameSfxManager setup in InGameSfxTests also goes away. If I left any of it, the scene would have two crowds or two sfx managers and double-played sounds would break the assertions. I'll update the comments that say "as the scene holds it" to say the prefab.

For tests, the existing crowd and sfx tests, without their own setup, should pass against the objects made from the prefab. That shows the prefab carries the right settings and that RugbyGame instantiates it. The new case pins down practice mode: after GameReadyToStart, the only audio playing is bed_practice_ambience, with no crowd beds or reactions. That confirms the practice prefab was chosen and the match one was not.